The tests drive image sharing in a way no player can. The only sharing test sits with the settings tests and calls the top bar's share dialog directly with a made-up texture. Players actually share from the poker table's camera button. That button takes a screenshot and shows it in a preview, and a second press hands it to the share popup. We want that real path covered from the table, down to Share starting the Facebook connect when the player isn't connected. Separately, the dealt-cards check in the poker tests reads fields that may not match what the player actually sees on the card faces.

Today the sharing test in the settings tests builds a 4×4 Texture2D and calls TopBarController.OpenShareImageDialog with it. It then checks that the popup's imageTextureHolder holds that texture and that the message reads "fbimageshare_message". It checks that the input field clears on select and that ShareImage raises one OnFacebookError. That proves the popup works, but it starts halfway through. Nothing covers the GUIButtonCamera on the poker table, which is where a screenshot really comes from. I'm moving the scenario into the poker tests and removing the old one, and I'll reword the settings summary to say that sharing is now covered by the poker table's camera.

The new test joins as Rookie and finds the live GUIButtonCamera. It presses the button and waits until imageShare is active and uiTexture has a mainTexture, which is the preview. It opens ShareImagePopup through GameSession.Popup, presses again, and waits until the popup's imageTextureHolder.mainTexture is the same texture the camera preview shows. Checking identity is the point: the screenshot must travel from the button to the popup, not be some other texture. The Facebook part stays as it was. I subscribe a counter to OnFacebookError, call ShareImage, wait until errors == 1, then unsubscribe and Close so later tests aren't affected. The screenshot capture probably takes a frame or more, so each check on the screenshot goes through GameSession.Until rather than asserting at once. I'm not carrying over the activeSelf assertion or the SelectInputField check; this test is about the camera path.

While I'm in the poker file I'm also fixing the dealt-cards check. It compares (suitNumber, valueNumber) pairs from the deal with (suit, value) read off the CardComponents. That reads the component's data, not what it renders, and it asserts immediately even though the cards may not be face up yet. I'll compare sorted sprite names of the form "card_suit{suit}_value{value}" against Card.sprite?.name for the cards where isMe is true. The null-conditional lets a card that has no sprite yet simply fail a round rather than throw. I'll wrap the comparison in GameSession.Until with SequenceEqual so it waits for the cards to turn face up.

Together the tests should pin down three things: the preview appears with a texture, the same texture reaches the share popup, and Share with no Facebook connection leads to exactly one refused connect.